The public star array on UIProgressBar is called just "stars". In test and setup code that name is easy to mix up with local variables and other star collections. Rename it to something clearer, and keep every setup helper and test that fills or reads the array working.

UIProgressBar exposes a public array, `stars`, of StarProgressBarStar. The refresh loop uses it together with GetNumStarReached: for each index it compares `m_isReached` against `i < reached` and calls SetReached only when the two differ. Test code also uses the name. One test copies the array into a local that is also called `stars`, and the World and Program setup helpers allocate and fill `bar.stars` to match `starScores.Length`. That makes it unclear which "stars" is which. I'll rename the field to `barStars` and keep its type and default empty array unchanged. I'll update the refresh loop's bounds and indexing and leave its logic as it is.

The field is public and serialized, so every outside reference has to change in the same step. That covers both setup helpers, with their allocation, loop bound, AddComponent assignment and reflective Set calls, and the test that reads the array. I'll do a full project search for any remaining references. Because the field is serialized, Unity scene or prefab data saved under the old name would probably lose its values, which could be kept with FormerlySerializedAs. That still needs a look. The existing test that checks the first star's image state after adding score should keep passing as the behaviour check.